The plane trigger's "hit" flag is wrong when more than one dropped piece is on the plane. If one of them leaves, the flag clears even though another dropped piece is still resting there. The flag should stay set until the last dropped piece has left.

Right now PlaneCollsion keeps one static bool, HitF. OnTriggerEnter sets it for any "push" collider whose MouseMove.m_state is 2, and OnTriggerExit clears it on any such exit. The comment even notes that an exit clears it while another piece is still inside. Because nothing records which colliders are inside, a single exit cannot tell "last one gone" from "one of several gone". A plain counter would work, but it can drift if a collider exits without a matching enter. I'll track the colliders in a HashSet instead, so a duplicate enter or an unmatched exit stays harmless. Exit removes the collider and sets HitF to whether the set is still non-empty. Pieces in other states (such as 1) must still be ignored on both paths.

The existing test drives the handlers through SendMessage with a single piece. I'll give Send a piece parameter and make a second piece. The test should check four things: a state-1 enter leaves HitF false, two state-2 enters set it, and a state-1 exit changes nothing. Then one state-2 exit keeps HitF true, and the second exit clears it.